The character manager has a method for spawning a VIP guest (a special character walking from a start point to a target, with a follow button over its head), but nothing in the game calls it. I want this unused entry point gone so the manager only offers what the game really uses.

Today `CreateSpecialCharacter(Customer, Vector3, Vector3)` first clears any existing entry for `data.Id` in `specialcharacters`. It then loads the "Special" prefab, stores the new character under that id, attaches a `FollowBtn` loaded under `IO.gui`, and calls `InitCharacter(null, pos, target)`. The only caller I know of is the test `AVipBuysFromYourShelvesThroughGuestBuyAndDropsGold`, which reaches it through `IO.playercharacterManager`. So the method is kept alive only by that test, and the test should go with it. Related spawners elsewhere, such as the trade-table one, get the same treatment.

I remove only the creator. `ClearAllSpecialCharacter` and the `specialcharacters` dictionary stay, because clearing is still called. `SpecialCharacter` and `FollowBtn` may still be referenced from other places, so I'll check before touching them. The build has to compile with no remaining references to `CreateSpecialCharacter`.